When a sensor sees more than 300 targets in one scan, ParseSensorTargets runs past the end of the fixed pool of target records, and the platoon's scan fails. Scans should stay within the pool and keep working when there are many visible reports.

In Awake I allocate targetRecords as a fixed array of 300 records that every scan reuses. ParseSensorTargets loops over sensor.reportList, skips NoLOS reports and records the others by advancing tgtCount. Nothing compares tgtCount against the array length, and the comment in Awake even says so. A crowded battlefield can easily hand me more than 300 visible reports, and then the write goes out of range.

The simplest fix is a guard at the top of each loop iteration: once tgtCount reaches targetRecords.Length, I return and drop the extra reports for that scan. I'm choosing this over growing the array because the whole point of the pool is to avoid allocating during scans. Comparing against Length rather than the literal 300 keeps the check tied to the allocation. I also update the comment in Awake. A test should feed in more than 300 visible reports, expect no exception, expect tgtCount to stop at 300, and check that 300 or fewer work the same as before.